Each call to RsaEncrypt or RsaDecrypt creates a new 2048-bit RSA provider and assigns it to the same field, so the earlier provider is never disposed. In a long-running client this lets native crypto resources pile up. Repeated calls should release the provider they replace.

Right now RsaEncrypt and RsaDecrypt both assign a fresh RSACryptoServiceProvider(2048) to the rsa field. They load either keyStr_xml or keyStr_priv_xml into it and then encrypt or decrypt. The provider that was in the field before is simply overwritten. RSACryptoServiceProvider holds unmanaged key handles, so these pile up until the finalizer runs, and that happens more with every call.

The smallest fix is to dispose the existing rsa, if it is not null, just before the field is replaced, in both methods. I could instead use a local in a using block, but the field may be read elsewhere after these calls, so I keep it set to the live provider and only release the one being replaced. The null check handles the first call. Disposing an already-disposed provider is probably harmless, but I should still check whether any other place disposes rsa or keeps a reference to it. A test should run encrypt and then decrypt several times in a row and confirm the data round-trips.